When more than one dashboard instance of the MultiDesk HydraVision control is open, only the first one to initialize reacts to MDProp value updates. Later instances never get them. Cleaning up one of those later instances can also fail, because it tries to detach a handler it never attached. Each instance should track MDProp updates on its own, and cleaning up should work for every instance. The one-time static label registration should stay as it is.

Today Initialize_Client puts two jobs under the static Localised flag. One is registering localisation labels through IDBForm.AddLocalisation. The other is fetching the MDProp aspect from Adapter.SAdapter.IAdapter and hooking NotifyMDPropValueUpdated onto its ValueUpdated event. The labels belong to shared form state, so doing them once is right. The subscription uses MDPropAspect and a handler that are probably per instance. So the second and later instances skip the subscription and keep a null MDPropAspect. The cleanup method just before the static Cleanup_Client then calls MDPropAspect.ValueUpdated -= with no check, which on those instances would probably throw a NullReferenceException.

I am splitting the two jobs apart. Localised stays as the guard for label registration only, and it gets set right after the labels are added. The subscription gets its own guard: subscribe when MDPropAspect is null. Reusing the static flag, or adding a second static flag, would bring back the same first-instance-only behaviour. Keying the guard on the instance's own reference means each instance subscribes once, and a repeated Initialize_Client on the same instance does not attach the handler twice.

In cleanup I detach only when MDPropAspect is non-null, then set it to null, so a later Initialize_Client on that instance subscribes again. The comments on the Localised check and in the static Cleanup_Client need updating so they no longer say the flag covers the MDProp subscription. A test should open two instances and check that both receive MDPropValueUpdated. It should also check that cleaning up either instance, or cleaning up one twice, does not throw, and that the labels are registered only once.